When I open a friend's detail panel, the company games list shows my own company's games rather than the friend's. The friend's detail screen should list that friend's games, with each game's rank, name and salas value. Without this, the panel shows the wrong data and makes comparing against friends pointless.

Right now updateCompanyGames in FriendDetailInfoHandle fills GameList from ClientSocketData.companyData.companyGames_Read. That is the local player's company data, so every friend's panel renders the same list: mine. The friend's info is already available through ClientSocketData.rankData.playerInfo_Read. Its gameList is a generic List of Rank_Data.CompanyGamesTemplate, so I should read from there and loop over Count instead of an array's Length. The items still expose name and salas, which means the instantiation, positioning, rank label and UIGameButtonMessage index logic can stay exactly as it is.

I'll use a local variable instead of reassigning the GameList field. Its type matches the company games data and not a List of the rank template, and other code in the class may still depend on it, which I need to check. One thing still needs a look: whether playerInfo_Read is always populated before this method runs, because a null gameList would throw here. It's also worth confirming that click handling through the button index resolves against the friend's list too. A test should open a friend whose games differ from mine and check that the rows match that friend's names and salas in order, and that a friend with zero games produces no rows.